In the egg drawing state handler, the full-screen background code saves and restores GUI.matrix in a local called orgMatrix2. The "2" suffix is unclear and suggests an earlier orgMatrix that this block does not have. Give the local a plain name so the save/restore is easier to read, with drawing behaviour unchanged.

This block ends the indent group and saves the current GUI.matrix into a local. It then resets the matrix to identity, draws the first texture of component._texture2DList stretched over a rect whose height is Screen.height, and puts the saved matrix back before beginning the group again with componentGroup._groupRect. The local is named orgMatrix2, but within this block it is the only saved matrix. The suffix reads like leftover disambiguation and makes a reader look for a first one. Renaming it to orgMatrix states the intent, which is to restore the original matrix.

I only need to rename the declaration and its one use in the restore. Before doing that, I still need to check that the enclosing method has no other orgMatrix in an outer scope, because C# would reject shadowing it. That conflict would be the likely reason for the suffix. Nothing else changes. Any test would only need to confirm the project still compiles and the background still draws with the matrix restored afterwards.